After a puzzle piece's drag handling is disposed, the piece's drag events still reach it. The piece can still be moved, and ending a drag inside the slot throws a NullReferenceException. Disposing should fully detach the piece so later drags do nothing and cannot crash.

In the constructor, the class subscribes its onBeginDrag, onEndDrag and onDrag handlers to the backing object's events. Dispose only nulls onSlotted and never detaches those handlers. After disposal the backing object keeps calling into this instance. A drag still moves the piece, and ending a drag inside the slot probably tries to invoke the now-null onSlotted, which throws. I could null-check onSlotted at the call site, but that hides the symptom: the disposed instance would still react to drags and stay reachable through the backing events. Unsubscribing the same three handlers in Dispose breaks the link at its source.

The removals use the same member references the constructor subscribed, so they should match. I need to check whether those handlers are methods or stored delegates; either works as long as the reference stays the same. Calling Dispose twice stays harmless, because removing a handler that is not subscribed is a no-op for events. I'll update the constructor comment to match. A test should dispose the object, fire begin-drag, drag and end-drag inside the slot, and assert that the piece does not move, no slotted callback runs and nothing throws.